On the commission goods report form (rptfrmStrHagholamalKar), if no goods are marked as commission goods, the goods grid opens empty. Clicking into that empty grid and then leaving it should do nothing harmful. Instead, it can fail or tear the form down. The form should stay open and usable, and a test should cover this case.

The form fills grdKala from a DataView `dv` over goods whose K_Log is 1. When nothing qualifies, `dv.Count` is 0 and the grid has no current row. The grid's mouse-down and leave handling probably still reads the current row or a cell of `dv` without checking that one exists. On an empty view, that indexing throws, and the form ends up closed or broken. The fix belongs in that handling: skip the row work when `dv` is empty, rather than keeping the grid from ever being empty. An empty list is a real state for a shop with no commission goods.

For the test, I clear K_Log on the commission goods so the form opens with no rows, and I put the flag back in a Finally. The test asserts the view really is empty. It then focuses the grid and raises a left mouse-down through the protected OnMouseDown, at a point inside the grid (x 20, half its height), the way a real click would. It then leaves the control through the PartUI.Leave helper. It checks that the form is not disposed before closing it.